Several parts of the local time-channel page have no automated coverage. Nothing checks that override periods added, edited or removed in the page actually reach the server after saving, or that undo in the tag tree goes back to the tag selected before. Nothing checks the controller's holiday row when the eve row is hidden, the on/off bar's drag and double-click editing, or the start/stop conversion helpers. The controller fixture's holiday block is all zeros, so a holiday row read from the wrong block would go unnoticed. Tests for all of these are wanted so later changes cannot break them silently.

The existing local page tests use a controller string with one on/off pair per day. Its last block, the holiday, is all zeros. With that fixture, the holiday row and the stored holiday block after a save both come out empty or zero. So the existing assertion that `rows[8]` is empty, and the saved string ending in "00000000", would still pass if the page read or wrote the holiday from the wrong offset. I want a distinct holiday value, 09001000, in the fixture. Then the existing test checks that the holiday row shows it and that a save leaves it as it is, while the drag on `rows[6]` writes its own block.

That value also lets me test the case I worry about most. When a tag has `UseEve` set to false, the eve row is hidden and the page shows 8 rows instead of 9. The holiday row then sits at index 7, where the eve row normally is. If the reading code keys off the row index and not the block, that row would show the eve's 07001200. The test turns off `UseEve` on "Värme VS1", waits for 8 rows, and asserts that row 7 reads 09001000.

For override periods the hard part is the modal dialogs. `PerformClick` on the add, edit or remove menu item blocks inside the dialog's own message loop, so the answer has to come from inside that loop. A WinForms timer created before the click fires there. It can find the last visible modal form other than the owner, stop itself, and drive the dialog. I build a small helper around that, plus a wrapper that sets `cboBehaviour`, `dtpStart` and `dtpStop` and presses `btnOK`. The remove confirmation just gets `DialogResult.OK`. After each step I save and pump until the stored `OverridePeriods[0]` on the server has the expected behaviour: `IDDuringPeriod`, then `IDOutsidePeriod`, then `Unused`. I also check the stop time and the Swedish text in the list view. Pumping matters because the write is asynchronous.

The tag tree undo test is short. I select "Belysning", then "Värme VS2", call `UndoSelectionChange`, and expect the first tag object back. Comparing by reference is the right check, since the tree should restore the exact tag.

The on/off bar is tested on its own form, with `GUIThreadID` set first as the application does. I call the protected mouse handlers through reflection, with x equal to the minute on a 1441-pixel-wide bar. The edge cases are these. A click with no move changes nothing. A stop dragged before its start flips the period and snaps to 5 minutes, so 14:28 becomes 1430. Dragging one edge onto the other removes the period. After those steps `Changed` has fired exactly twice. For the double-click dialog, stepping the off hour down past 00 wraps to 24, giving 14302400. An off time before the on time raises a message box. That box is answered by a nested helper call from inside the first dialog, and afterwards the list and the change count are unchanged.

Finally, `Common.OnOff2StartStop` should always give `MAX_START_STOP` entries, with minutes and zero padding. `StartStop2OnOff` should round-trip the list and stop after the requested count of pairs. `GetWeekString(0)` should give "Söndag". Only the test file changes. I still need to check that the control names I look up (`tkSpcPeriod1`, `listView_Override`, `btnOffHsub` and the others) match the designer files.